After I select a road and then click on empty canvas, the selection panel's Duplicate button still copies that road, even though it looks deselected. A click on empty canvas should clear the single selection, so that Duplicate then does nothing.

Right now ObjectSelectManager hooks the pen canvas left-click to ClearSelectedReference, which drops its own selected reference and nothing else. The SelectionManager's Selected collection still holds the road, and the DuplicateButton works from that collection, so it copies an object the user has already deselected. I want a canvas-click handler that clears the reference as before and also clears SelectionManager.Selected. It should do that only when no reference remains selected and the mode is not BoxSelect, because a box selection probably has its own canvas-click deselect and I shouldn't fight it. Reusing ClearSelectedReference directly would affect its other callers, so a separate handler is cleaner, and it has to be unsubscribed in OnDestroy too.

The test places a road, clicks it, clicks empty canvas at 600,800, presses Duplicate, and asserts that exactly one RoadScript remains under RoadParent.